The view plugins build their layouts from a tangle of inconsistent layout-type and alignment names: BASE, VBox, Normal, Layout_Free, ColumnHorizontal, MidCenter, and so on. These are being moved to one unified layout vocabulary. This view still uses the old LayoutTypes.BASE and Aligns.BASE values for its background layouts. It needs to use the unified names so it stays consistent with the other plugins and keeps building.

Right now dummyBgLayout and bgLayout are both created with LayoutTypes.BASE, and dummyBgLayout's alignment is Aligns.BASE. The other plugins are moving to a shared set of names: Frame for plain stacked containers, Absolute, Linear and FlexV for the rest, and Center, TopCenter, LeftCenter for alignment. Elsewhere, "Normal" style containers become Frame, so BASE most likely maps to Frame as well. BASE alignment most likely means anchoring at the origin, which would be TopLeft, but I still need to confirm that in the enum's definition before relying on it.

The comment about ordering still holds. dummyBgLayout is added to myView first, then bgLayout goes inside it, and both are laid out before the children are added. Padding, ItemGap and UnitSize stay as they are. I should check whether other parts of the project still reference BASE; if the old members go away, those references would stop compiling. A test should pin down that the background parts still land at the same positions, with the 10/5 padding and 3 item gap applied.